The upload code in the business-logic class names its file-store URL property `FILE_UPLOAD_URL`, in constant-style capitals. That reads like a constant, but it is really a property that is looked up on each access. The image-upload loop also copies each file size into a throwaway local before formatting it. Please tidy both so the code reads conventionally, without changing what gets uploaded or reported.

The private property `FILE_UPLOAD_URL` returns `FileService.Myfileservice.CCSysConfig.FileStoreURL` each time it is read. The all-caps name suggests a compile-time constant, which it is not. The value comes from configuration on every call, so a reader could wrongly assume it is fixed or cached. I'm renaming it to `FileUploadUrl`, which is Pascal case like an ordinary C# property. I'm keeping it as a getter rather than turning it into a field or a `const`. A field would capture the URL once and could drift from `CCSysConfig` if that changes at runtime, and a `const` is impossible for a configured value. The property is private, so the only callers to update are in this class: the `UploadDataFile` call for the zipped log, and the one inside the image loop. I still need to search the file for any other uses of the old name before building.

In the image loop, `System.Int64 length = fileInfo.Length` exists only to feed `string.Format`. I'm passing `fileInfo.Length` straight in. The `"{0}:{1}"` output stays the same, `<url>:<bytes>`, including the case where the url is empty. A test should upload a log zip and a couple of images, then check that `fileUrl`, `fileLength` and each `imgUrlList` entry match what they were before the change.